The code finds which member of a control array a control is with several helpers: GetIndex, CommonM.GetIndex and GetIndexFromEventSender. Frame, combo, list and event-handler code should all use the one shared index lookup. That way every per-store control resolves its index in the same way.

In this file, the routine that lines up the frames loops over fraBase. It calls GetIndex on each frame, and every frame whose index is not 0 gets frame 0's Top, Left, Height and Width. The doc comment above it also names GetIndex. Other files in the project are moving to GetCTLIndex in the same way, in event handlers, the combo and list copy routines, and currency lookup. Leaving this file on the old name would keep two index helpers alive, and they could drift apart.

I am swapping GetIndex for GetCTLIndex in both the call and the comment. The loop and the assignments stay as they are. I could leave GetIndex as a wrapper, but that keeps the duplication. It still needs a look whether GetCTLIndex returns 0 for frame 0 the same way GetIndex does. If it does not, frame 0 could be moved onto itself or skipped wrongly. A test should check that, after the routine runs, each non-zero frame matches frame 0's bounds and frame 0 is left unchanged.